In the English and French "System of equations" lessons, the substitution and linear-combination exercises reject correct answers. Typing the true solution of the displayed system is marked wrong, so students can never succeed. The expected answers must match the system that is shown.

The systems are displayed as ax + by + c = 0 and a1x + b1y + c1 = 0. In FC1SystemeEquation, where the substitution and linear-combination exercises are set up, the expected answers come from d = a·b1 − a1·b, dx = c·b1 − c1·b and dy = a·c1 − a1·c, with x = dx/d and y = dy/d. Cramer's rule in that form needs the constants on the right side, which is −c, so the real solution is −dx/d and −dy/d. Every stored answer therefore has the wrong sign. I will negate dx and dy in both places and keep the rounding to 2 decimals. I prefer this to redefining dx and dy, because other code probably reads them.

The same sign error appears in the French C1SystemeEquation. Some answer-checking paths in both classes compute dx and dy but never set x and y, so those need the same assignments. That includes the combination branch in the French class. When d = 0, the division is not meaningful, and I expect the existing "no solution" branch to handle that case, but it still needs a look. A test should read S1 and S2 for lessons 2 and 3 in both forms and for the next system drawn by BtnOperation. It should type the true solution, skip systems where d = 0, and assert that ImageTrouver shows.